The quest tutorial actor's Start and step logic calls members named rtd, rte, avs, sgz, tlp and rao, which say nothing about what they do. This makes it hard to see why the actor ends early. The calls should use readable names that match the renamed ContentsOpen, MainQuests and quest APIs, with the actor's behaviour left exactly as it is.

Right now the actor checks that the m3_quest content is open through ContentsOpen.rtd().rte(ContentsOpen.avs.m3_quest). It fetches quest 1 with MainQuests.sgz().tlp(1), and it uses quest_data.rao() in two places: at start, where it ends with "already performing quest", and in step 2 after the revision changes. ContentsOpen now exposes GetInstance, IsOpen and the Contents enum, and the quest lookup is becoming GetUserQuests().FindQuest. The old names will stop compiling, so every call site here has to follow. That includes rao, which probably becomes IsAccepted, as it does in the tests.

This is a straight rename, so I keep every condition, the early EndActor returns, the revision_id comparison and the log messages as they are. The sibling completion actor and the tests need the same renames, and any other callers across the project still need checking. The tests should pin down that after accepting quest 1, IsAccepted is true and AreGoalsReached is false, and that the HUD flow behaves as it did before.